When the renderer search finds nothing, it just returns null, so we cannot tell which gate rejected the candidates or how often. When a caller supplies somewhere to record it, the search should report how many rejections each gate made. For renderer rejections it should also report which renderer was turned away last and the spark's private flag.

Right now the search walks candidate renderers through a series of gates and returns null when none passes. Attempted stays false, so a later call can try again. Nothing records why the search failed, which makes it hard to diagnose from the output. I want one helper, a local function, that every gate calls. It can use rejections4167 directly, which is probably passed in by the caller, so I don't repeat the dictionary update at each gate.

The helper does nothing when rejections4167 is null, so callers that don't pass one behave as before. The stored counts are boxed objects, so they are read back through a cast to int. For renderer rejections, gate + "_last" is overwritten with the renderer's GetEntityId key and the private flag, which stays null until it has been read. I still need to add a Reject call at each gate. Tests should check that the counts go up, that the last entry is replaced, that a null dictionary does not throw, and that the flag is null before it is read.